The cheque-building code is full of explicit casts (to IDishOrderEntry, or to IEnumerable of IKitchenChequeMixGroup) on values that probably already have the needed type. They add noise and can hide real type mismatches. The code should read cleanly without these casts and behave the same.

In the kitchen cheque grouping, the second projection casts summaryChequeMixGroups to IEnumerable<IKitchenChequeMixGroup> so its anonymous type matches the first projection's, which is built from cookingPlaceGroup.AsEnumerable(). Concat only compiles if both anonymous types have identical property types. So I drop the cast only where the variable's declared type already matches exactly. I think it does, but I still need to check the declaration, because a List or array would give a different anonymous type and break the Concat.

The same cleanup applies to the modifier code. There, modifier and cb are cast to IDishOrderEntry just to reach Amount and Dish. Their static types probably expose those members already, so the compiler will confirm this. No runtime behaviour should change, so existing cheque and delivery report tests are enough. A test can pin that the summary cheque sections still receive the update call with the right cooking place.